In the SkyHub orders structure, the readxml method tracks its reading status in a local named gxTags. The sibling structures changing alongside it, among them the approval status and the eFactura classes, are moving to one shared name for the same value. Until this class matches, it reads inconsistently next to them and is harder to compare and search across the SOAP readers. The wanted outcome is the same naming here, including the comment that refers to it, with no change at all to how any XML is read or what the method returns.

readxml starts by recording the element's name in sTagName and setting a short status to 1. If the element is empty (IsSimple is not 0), it returns that 1 untouched. Otherwise it advances the reader and loops while the current node is not the matching closing tag and the status stays positive. A start tag with the same name (NodeType 1) does not end the loop. On each pass it checks in turn for ConsultarUmPedido, InsereUmPedidoTeste, Faturamento and Aprovacao. For each child it finds, it hands off to that child's readxml when the child is non-empty or has attributes, sets readOk if the status is still positive, and then reads past the child's closing tag. Each pass also increments nOutParmCount. If no name matched, it appends to context.sSOAPErrMsg and sets the status to the negative of nOutParmCount, which ends the loop.

Nothing here is broken. The issue is naming. The same value is called gxTags here, while the sibling classes I am touching now, the Aprovacao status reader, SDTValidacionCFERetorno and the eFactura ConsultaEnviosReporte type, are all moving to GXSoapError. I want this class to follow the same name so all the readxml bodies line up when compared side by side and a single search finds the status variable in every one of them.

I am keeping this to a pure rename. The code might tempt me to also tidy the repeated child blocks into a loop or a helper, or to switch the independent if checks to else-if. I won't do either. The independent checks are deliberate: after one child is consumed, the reader already sits on the next sibling, and the next check can take it in the same pass. That is what lets the children arrive in any order. Restructuring that would carry real behavioural risk and would also make this class diverge from its siblings, which defeats the point of the change.

The edge cases to watch are all places where the variable is assigned. It gets the result of each nested readxml call and is then overwritten by the following oReader.Read(). Every one of those assignments, every comparison against 0, and the final return have to move to the new name together. Otherwise the loop condition could test a stale value or the code won't compile. The comment saying an unmatched element ends the loop "because gxTags turns negative" also has to use the new name, or it will point at something that no longer exists. Since this is a local, no caller sees it. The short return type and its meaning, positive for success and negative for failure, stay as they are.

Other changes are already covered. The sibling readxml methods get the same rename in their own files. Other structures in the project that still use gxTags probably need the same treatment for consistency, and that still needs a look. I'm not assuming they are all covered.

A test should show that behaviour is identical before and after. An empty element should return 1 and leave all four parts unchanged. A well-formed element whose children appear in a different order should fill each part and return a positive value. An element with an unknown child should return a negative value tied to how many passes ran and should add an "Error reading" message to sSOAPErrMsg. A nested child that fails, with no later sibling read in the same pass, should also stop the loop through readOk staying 0, since the following oReader.Read() overwrites its status.